This service code carries needless clutter: a redundant cast on the terminal-user list lookup, and `IsTermMapExist` builds an unused `TerminalMap` and a temporary before returning. I want it simplified so it reads cleanly, with behaviour left exactly as it is.

Right now the terminal-user lookup casts the result of `termUserDAO.getListTerminalUser(terminalID)` to `List<TerminalUserMap>` before assigning it to `result`. `IsTermMapExist` logs, constructs a `TerminalMap` that is never used, stores `m_term.TerminalExists(terminalID)` in `found`, and returns it. Neither the cast nor the object does anything useful. Dropping the unused construction should be harmless, though I should check whether the `TerminalMap` constructor has side effects. I'll return the `TerminalExists` call directly and keep the log call.

Dropping the cast is only correct if `getListTerminalUser` already declares `List<TerminalUserMap>` (or something assignable to `result`'s type). If it returns a broader type, this won't compile, so I need to check the DAO signature first. The same tidy-up of return-a-temporary fits the web service's `Login` and config-value methods, so I'll do those together. A test should confirm `IsTermMapExist` still returns the value of `TerminalExists` for both existing and missing IDs.